The V20 upload crashes or leaves the drive in a bad state when anything goes wrong. If the serial port cannot be opened, an unhandled exception escapes. If the drive stops answering, the receive routine throws on an empty buffer. If the parameter list cannot be read, the code throws after the error dialog and leaves the drive at 38400 baud. Error replies the code does not recognise are saved as if they were parameter values, and upload errors never appear in the backup sheet. Each failure should end cleanly with a message, the drive restored to 9600, and errors recorded.

The upload first calls BaudRate(38400) while the port still runs at 9600, and only then closes the port and reopens it at the new speed. That first call sits outside the try block. When the port does not open, the failure happens inside BaudRate and nothing catches it. The fix is to move the call inside the try, so a port that fails to open reaches the same handler as a failed reopen. A test on a nonexistent port should expect exactly the two dialogs "串口打开失败！" and "请先打开串口！" and no exception.

Next, a drive that stops answering. ussReceive waits 50 ms and reads whatever is buffered, then indexes buff[0], so an empty buffer throws instead of returning null. I will return null whenever fewer than the two header bytes are waiting. resolve_resp then has to accept a null response: it already returns -1 for a reply that is too short, and a missing reply falls in the same class. With a paused drive, the upload should end with "通讯建立失败，请检查数据电缆以及串口设置" and not a crash.

resolve_resp maps error code 00 to state 1, 03 to 2 and 04 to 3, but leaves any other code at 0. That 0 looks like a normal value. The caller also uses else as a catch-all, so any ret not handled by the earlier branches gets the raw reply stored as resp_append and param_value. I will set state to -1 for unknown codes, which makes them upload errors just like short replies. The catch-all in the caller becomes a check for ret == 0, so only real values are stored. The unit test should cover a null response and a reply carrying error 05, and expect -1 for both.

The sheet writer skips the last pair of partitions, because that pair normally belongs to the step that ended the index loop. When the loop ended because of an upload error, though, skipping it hides the failure. I will count one extra row when the last partition's ret is -1, or 4 after the retry. The row counter i1 must advance by that same row count, or the next parameter will overwrite the error row. The offset of two partitions per step and the odd slot 2a + 1 stay as they are.

ReadSheet1ofExcel shows its "数据绑定 Excel 失败！" dialog and then dereferences a null ds, so it throws anyway. It also never closes the OleDb connection when an exception occurs. I will declare the connection before the try, close it in a finally block, and return null when ds is null. Making the function rethrow instead would force every caller to add its own handler, while a null return is easy to check. By the time the list is read, the drive is already at 38400, so a null list has to take the same path as the normal end of the upload: BaudRate(9600), a 200 ms sleep, closing the port, and returning. Otherwise the next session would fail to reach the drive at 9600.

The test for a missing list puts the backup file in a run folder but no list in the folder above it. It then checks that the dialog starts with "数据绑定 Excel 失败！失败原因：" and that P2010[0] on the drive reads "6". That value is probably the 9600 setting, which confirms the drive was restored. I should check that the other callers of ussReceive can handle a null return, since the function used to throw instead.